The Batch COM wrapper's ExtractSetupACDataElement and ExtractRuntimeACDataElement return the old Galtarix.DBLiteOpt.ACDataElement type. Callers that now work with the data-element interface from the Galtarix.Capture.DBLiteOptCom namespace cannot use these results directly. Both methods should return that interface, and the Batch types should be open for extension elsewhere without editing the interop definitions.

Right now BatchClass and the _Batch interface declare both extract methods as returning Galtarix.DBLiteOpt.ACDataElement, marshalled as UnmanagedType.Interface. The dependency I want is Galtarix.Capture.DBLiteOptCom.IACDataElement, so these signatures are what tie the batch to the old type. Because the return is marshalled as an interface pointer, switching to IACDataElement keeps the same interop shape. I leave the DispIds (1610809415 and 1610809416, which are 0x60030047 and 0x60030048 on the interface) and the ref int lHints parameter alone, since the class comment says DispIds must match the type library exactly. I also make BatchClass and _Batch partial so helpers can sit in a separate file instead of inside the interop declarations.

The class and the interface have to change together, or BatchClass will no longer implement _Batch. Whether the Batch coclass interface or other callers also refer to the old ACDataElement type still needs a look. A test should call both extract methods on a live batch and check that the result casts to IACDataElement and that lHints comes back as expected.